Several bag tests get their items by having the test server drop them straight into the bag. This happens for the gift box, the buff item, the armour put on and taken off, the full-bag overflow into the temporary bag, and the item with a shelf life. A player never gets items that way. It means these tests never check the real route by which such items reach a player, which is buying them in the shop. The tests should get those items by buying them through the shop, as a player would, so the bag behaviour is tested on items the game actually hands out.

Right now the affected bag tests call the local `Give` helper, or in the full-bag case `GameHarness.server.BagGive` with 12 of item 3101. That puts the items in place on the server side and waits until the client sees them. The rest of each test then taps the bag grid, the tooltip's use button and so on. So the UI part after the item arrives is real, but the arrival itself is not. Other suites are being moved the same way: the forge, rune, character and mercenary tests now get their armour, stones, scrolls, runes and buff items through `ShopTests.Buy` or the shop's buy window. That helper takes an item id and a count and returns the slot, the same shape `Give` returns, so it drops in at each call site.

I'm switching the gift box (3001), buff item (3002, count 2), armour (3101), shelf-life item (3003) and the twelve-armour overflow to `ShopTests.Buy`. The sword in the equipment test stays on `Give`. Its id depends on camp, and it may well not be a shop commodity, so I won't move it without checking the shop's catalogue. For the overflow test, `Buy` returns one slot, but the test doesn't use the slot. What matters is that buying twelve at once still pushes the extras into the temporary bag. I'll reword the C15 comment to say the armours are bought. The later waits on `getBagState() == 1` and on the prompt dialog stay as they are. I still need to confirm that `Buy` copes with a purchase that doesn't fully fit in the bag, probably without waiting for all twelve to land in ordinary slots.

The gift box test records `gold` only after the item arrives. A purchase that costs gold would otherwise throw off its gold-gain check, so the ordering matters and must stay. The tests should keep asserting the same outcomes as before. Those are the gift contents and gold gained, the buff added and then renewed, equipment moving between bag and body, the temporary-bag prompt text, and the timed item leaving its slot. The only difference is that the items now come from the shop.